The train-out data layer scatters magic numbers such as 603011, 603012 and 602600 through its SQL to identify project types. When they are written as bare literals, nobody can tell which module a number means, and a typo in one place could silently delete or hide certificates. These values should come from the shared module identifiers, so that readers and writers clearly agree on the same project type.

In this file, the result-save path deletes existing rows from tdTraMS_TrainOutCertificate by ProjId and ProjType before inserting new certificates. ProjType is passed as a boxed literal, (object)603012, in two places: once before the inserts and once in the hasThisResult branch. The cast to object is there because SqlParameter has an overload that takes SqlDbType, so a bare zero literal could be read as that enum. The number stands for the train-out result module. It corresponds to the enum member MoudleId.TrainOut_Result in Model.Enums, alongside TrainOut_Application and Implement, which the other DAL files now use.

I'll replace both literals with (int)Model.Enums.MoudleId.TrainOut_Result. This assumes that enum member's underlying value is 603012, which I still need to confirm in the enum definition. Casting an enum member to int still gives a constant, and it avoids the SqlDbType overload only because its value is not zero. The comment about ordering the delete before the inserts still holds. The ProjType set on the inserted certificates in this method also needs a look, so that it uses the same member. A test should save a result twice and check that only the latest certificates remain under ProjType 603012, and that application-type (603011) rows for the same id are untouched.